The poster-caching code in IPTVSeriesItems is hard to follow because its names describe the wrong thing. The helper that checks whether a poster already exists on disk is named as if it fetched images from Resources. The helper that writes downloaded posters is named as if it saved into Resources. Both actually work against a local file cache. The cache-file name is held in a throwaway variable, and the region heading misspells "Caching". I want the names to say what the code really does, so the next person doesn't misread how posters are stored and loaded. Behaviour should not change.

GetSprite_MoviePoster sets the default sprite first. It then calls a boolean helper, currently GetImagesFromResources(url), which resolves a path through ResolvePath and reports whether a file is present. If the helper returns false, the method downloads the poster with WWW, builds a sprite, adds it to posters, and starts the SaveImageInResources coroutine to write the PNG. Otherwise it rebuilds a file name from the URL by stripping "/", ".", ":", "=" and "?" and appending ".png". It reads that file from Application.persistentDataPath and loads the texture. Nothing here touches Unity's Resources folder. The "Resources" wording is misleading, and "Get" wrongly suggests the check returns images when it only returns a bool.

I'm renaming the check to IsImageCached and the writer to SaveImageInCache, and updating the call site and the StartCoroutine invocation to match. I'm also renaming the local x to fileName and fixing "Chaching" to "Caching" in the region label. I considered pulling the name-sanitising steps into a shared helper, since ResolvePath probably builds the same name. I'm holding that back so this stays a pure rename. Any deduplication should be its own behaviour-checked change.

Both methods are private to this class, so the rename should be confined to this file. I still need to search the project for string-based references, such as a StartCoroutine call that passes the method name as text, or SendMessage, which the compiler wouldn't catch. A sibling item class may have copied the same pattern under the old names. That copy is independent code and doesn't need to change for this to compile. No test should see a difference. A simple check is that a poster downloaded once loads from persistentDataPath on the next call, exactly as before.